The shared dialog helpers (ErrorDialog, InfoDialog, QuestionDialog) name their text parameter "exm", and the status-update routine names its caught exception "sex". Neither name says what it holds, and the second is unprofessional in a codebase others read and review. Rename them to clear, conventional names without changing how any dialog or warning behaves.

The helper methods in PaymentConversionTool wrap MessageBox.Show. Each takes a string named exm, which is unclear and reads like an abbreviation for an exception even though callers pass any text. The status-text routine casts myFrm.MdiParent to FrmJompayMain to call SetStatustext. Its catch block names the exception sex, which is an unfortunate identifier. In both places the behaviour is fine and only the names are the problem. I'll rename the parameter to message in all three dialog helpers and the caught exception to ex, which is the conventional catch name. I'll keep titles, buttons, icons, default arguments and the warning text exactly as they are.

The rename of message is not purely local. C# callers can pass arguments by name, so any call that writes exm: would stop compiling. I'll search the project for named-argument uses of exm and update them. Positional callers are unaffected, and so are callers that pass title by name, since title keeps its name. The exception rename is confined to the catch block. Because this is purely cosmetic, there is no new behaviour to test. A clean build that resolves any named-argument calls is the check that matters.